The GameManager's level-complete state is public, but it is spelled inconsistently. The property is `IslevelComplete`, with a lowercase "l", while its siblings are `IsGameOver` and `IsGamePlayActive`. Callers have to remember the odd casing, and the backing field repeats it. The name should follow the same casing as the other state properties, so the API reads consistently.

Related misspellings elsewhere, such as the main menu's continue-button click handler, should be tidied in the same pass. None of this should change any behaviour.

GameManager keeps the level-end state in three bools: `mbIsGameOver`, `mbIsGamePlayActive` and `mbIslevelComplete`. Only the last one breaks the casing pattern, and its public getter `IslevelComplete` does too. The field is reset in `StartLevel`. When the level ends, it is set to whether `miLevelScore >= miTargetScore`, and then it drives `mbIsGameOver`, the PlayerPrefs writes for "NextLevel" and "LevelStatus", and `DataHandler.SetStateSavedStatus`.

This is a naming problem only. I rename both the field and the property to `mbIsLevelComplete` and `IsLevelComplete`. I don't add an alias under the old name, because that would keep the inconsistency alive. Every use of the field inside GameManager has to change together, so that the assignments and conditions keep exactly the same logic.

Because the property is public, callers break at compile time. The popup and score animation scripts both read it in their `Update` guards, so they need updating. Other scripts probably do too, and a project-wide search for `IslevelComplete` should catch them. Unity serialization isn't affected, because the field is private and not serialized.

In the same sweep I fix `OnContinueButtonCliked` in the main menu screen. It is private and called in one place, so the rename stays local. I also need to check that nothing refers to it by string, as `Invoke("OnLevelEnd", ...)` does elsewhere.

There is no behaviour to test beyond confirming that the project compiles and that the level-complete flow still sets the same PlayerPrefs values.